Callers have no way to wait until an animator's state machine behaviour has actually started running. They need a promise they can chain on that resolves once the animator first enters one of its states, even if that happened before they asked. Without it, code that drives the animator early can act before it is ready.

The behaviour already hands out per-state promises through GetEnterPromise and GetExitPromise. These are keyed by shortNameHash, and the enter promises are resolved in OnStateEnter, which also dispatches EnterSignal. Both only help a caller who knows which state to wait for and subscribes before that state is entered. There is nothing that says "the animator is up and running at all". I could reuse the enter promise lists, but that would force callers to guess the default state's hash. So I'll keep a single Promise created up front and expose it as an IPromise property.

OnStateEnter fires on every state entry, and an RSG Promise must not be resolved twice. I'll therefore guard the call with a bool so it resolves only on the first entry. Because the promise object exists from construction, late subscribers still get the resolved promise. A test should enter two states in a row and check that the loaded promise resolves exactly once. It should also check that a handler attached after the first entry still runs.